The knife selection code in the shop splits the selected cell path string twice in each of its three selection methods. It splits once at the top of the method and then again inside the branch into a second array holding the same values. This duplication makes the methods harder to read and invites the two copies to drift apart if someone later edits one and not the other. Please tidy these methods so each path is parsed once and used consistently. Selection highlighting, the spawned effect and its sprite should all behave exactly as they do now.

Each of the three selection routines in SelectKnife starts by splitting the incoming path s on '_' into temp. The first two use temp[1] to check knivesNormal.listKnivesUnlock in the condition. Inside the body they then split s a second time into temp2 and use temp2[0] and temp2[1] to locate the cell in views. They tint it with colorSelected, and the first also takes its transform as the parent for the effectSelectKnife instance and copies the sprite of the cell's second child into the effect's imageKnife. The third routine has no condition, but it still declares temp and then builds temp2 from the same s.

The string has not changed between the two splits, so temp and temp2 always hold the same parts. The duplication serves no purpose. It is a maintenance hazard, though. The unlock check reads temp and the view lookup reads temp2, so anyone changing how the path is parsed has to remember both places.

The fix is to drop temp2 and use temp everywhere it was referenced. This covers the colour assignment, the points transform, and the sprite lookup in the first and third methods, plus the colour assignment in the second. I could have kept temp2 and removed temp instead. But temp is declared first and is already used by the unlock condition, so keeping it is the least disruptive choice. I am not adding a helper to resolve the cell from a path. That would be a larger refactor than this cleanup needs, even though the repeated views[...].GetChild(...) chains suggest one. temp3, which splits curPath in the second method, stays. It parses a different string, the previously selected path, which gets reset to Color.white.

Behaviour stays identical because both arrays come from the same s.Split('_') call on an unchanged string. Malformed paths fail the same way as before: int.Parse throws on a non-numeric part, and a missing index throws as before. The first method's parsing just happens once now. The rest of the bodies do not change: reparenting to the Canvas, applying offsetSpawn in the third method, and Destroy after 2 seconds. Nothing outside these methods refers to temp2, since it is a local.

A test should confirm that selecting an unlocked, different cell still tints that cell with colorSelected. In the second method it should also confirm that the previous cell goes back to white and curPath updates. It should check that the spawned effect carries the sprite from the selected cell's child at index 1. Selecting the current path or a locked knife should still do nothing. A path like "1_3" makes a good check, because it shows the view index and the child index are not swapped.